Several site extractors use misspelled or meaningless local variable names, such as houstNavList and impElement, along with priceConetnt, hourseOri, hasb, he44 and info24 elsewhere. These names make the parsing code harder to read and search. They should be replaced with accurate, descriptive names, and extraction behaviour must stay exactly the same.

In this extractor, the breadcrumb block is split by the "a" element into houstNavList, and its third entry becomes Wymc when the count is greater than 2. The image loop walks the div's "img" elements under the name impElement, which reads like "imp" rather than "img". Both names are typos. Anyone grepping for "house" or "img" misses them. I'm renaming them to houseNavList and imgElement. The condition, the index 2 and the calls to ParseHouseImageByImageHtmlElement and AddPictureByHouseImage stay as they are.

These are purely local renames inside method bodies. No field, public member or string literal changes, so nothing outside the file has to follow, and the HTML marker strings are left untouched. I'm doing the same pass in the sibling extractors, renaming things like priceConetnt to topBlock and he44 to pictureDiv, so the code base reads consistently. Behaviour shouldn't move, so the existing extraction tests, or a saved page run before and after, should give identical HouseData, including Wymc and the picture list.